When a teacher marks today's report as sent, the stored report keeps its earlier Time. The time of the actual send is replaced by whatever was saved before. Sending should record the new send time. Ordinary saves should still keep the stored time.

Today SaveData looks up the stored copy of today's report, deletes it, and always copies sr.Time onto currentreport before inserting the new row. That rule exists so that an ordinary edit never wipes out a send time that was already recorded. It also applies when sent is true, though. In that case the caller has probably just set currentreport.Time to the moment of sending, and the copy overwrites it with the old value. The report then ends up marked sent with a stale timestamp.

The smallest fix is to do the carry-over only when sent is false. I could instead set the time inside SaveData when sending, but the caller probably already sets it, so I'd rather not assign it twice. I still need to check that callers really do set Time before passing sent as true. If none did, the report would be saved with whatever Time it already had.

When there is no stored copy, the behaviour stays as it is. I'm also updating the summary comment to match. A test should cover both branches. Saving with sent false should keep the stored Time. Saving with sent true should keep the Time that was passed in.